The robot tests reach the cleaning settings and firmware screens through view-model commands, so they miss what a user actually sees. In the cleaning settings, the fan speed choices have to be real tappable buttons. A speed the user picks and applies must also survive the robot's next status report instead of falling back. After the firmware page has shown a newer version, going back to the online robot's settings should show the firmware entry with that known update, and tapping it should open the firmware page again. The tests should cover all of this through the UI.

Right now the durable settings test opens the DurableSettingsModal, takes its view model, waits for `FanSpeeds` to be non-empty and calls `SelectFanSpeedCommand` with the High entry. That tells me the view model has data. It does not tell me the `FanSpeedListGrid` in the view contains anything a user can tap. The firmware test stops at the firmware page and never returns to the robot's settings. So neither the fan speed list nor the settings page's firmware entry is exercised as rendered UI.

For the fan speeds I want the test to find the `FlexLayout` named `FanSpeedListGrid` and wait until it has `Button` children. It should pick the button whose `BindingContext` is the `FanSpeedModel` for `FanSpeedType.High` and click it through `IButtonController.SendClicked`. That goes through the same binding path a tap does. The speed chips are going to be a small `SingleLineButton` deriving from `Button`, which the Android head draws as a plain Button, so `OfType<Button>()` still matches them. Using `Single` also checks that there is exactly one High button. The dock-after-clean and apply steps can keep using their commands, because they are not what is in doubt.

The second problem with fan speed is persistence. The test already checks that the shadow's reported `userConfig.fanSpeed` becomes "high". What it does not check is what the app believes after the robot reports again. Probably some path rebuilds the thing from a report and drops or resets the fan speed, and that is what needs fixing. To pin it, I change an unrelated reported field, the battery level, to 50 while holding the store gate, and announce the thing. Then I get `IThingsService` from the running `App` and wait until `GetThing(...).BatteryLevel` is 50. That wait matters: it proves the new report has been processed before I assert that `FanSpeed` is still `High`. Asserting right away could pass on stale state.

For firmware, after the newer version is offered I pop back with `App.Navigator.PopAsync()` and look up the `FirmwareStatus` StackLayout on the settings page. Checking `IsVisible` on the entry alone is not enough, because a hidden parent would still hide it. So I add an `Ancestors` helper next to `Descendants` and wait until the entry and every visual ancestor report visible. Then I fire its single `TapGestureRecognizer` with `SendTapped` and expect a fresh `ProductFirmwarePage` that again offers 1.1. The existing update step then runs against that page, so the rest of the test carries on unchanged.

Some edge cases. The lookup by name has to run on the UI thread, so it goes through `app.OnUi`. `Single()` on the tap recognizers fails loudly if the entry ever gains a second recognizer, and I would rather see that. The battery-level trick assumes the report pipeline reacts to any change in the reported state. If it only reacts to specific fields, the wait will time out instead of passing silently, and that is acceptable.

Beyond the test, the production side needs three things. The settings view has to build the fan speed buttons from the new control. The thing-update path has to keep the configured fan speed. The settings page has to show the firmware entry, and keep it tappable, once an update is known. Those parts still need a careful look. The tests above should pin the rendered buttons, the surviving fan speed after a later report, and the visible, tappable firmware entry after navigating back.